The predicate class in the connectors keeps its own copies of the SharePoint type names ("Text", "Number", "Lookup" and so on) and its own date-format strings. The same names already exist in the columns factory, so the two sets can drift apart. The class is also hard to read: the same case-insensitive type comparison is repeated everywhere, and there are many defensive branches. I want it trimmed down, with one source for the type names and no change to the CAML and SQL it produces for the inputs callers actually pass.

Predicate declares private constants cText, cNumber, cInteger, cLookup, cDateTime, cBoolean and cGuid, plus two date format strings. Yet IsDateTime and IsPersonOrGroup already compare against Columns.Factory.cDateTime, cUser, cUserMulti and cPerson. So the type names come from two places, and a spelling change in one would not reach the other. I want every type name to come from Columns.Factory: cText, cNumber, cInteger, cLookup, cLookupMulti, cDateTime, cBoolean and cGuid. I still need to confirm the factory exposes all of these with the same spellings. Every test on mType is a case-insensitive string comparison, so one small helper, isType, replaces the repeated string.Equals calls. That makes the private IsLookup property unnecessary.

The constructor that takes a column duplicates the general constructor, so it can chain to this(column.Name, typeOf(column), comparison, value, false). The null handling then moves into that constructor, which already defaults the name, type and value. One consequence: a null column now fails with a NullReferenceException instead of an ArgumentNullException. In typeOf, the test "column is Number || column is NumberBase" collapses to NumberBase, which is probably correct because Number derives from NumberBase. I should check that.

The XML constructor gets simpler. Comparison parsing becomes one expression: Enum.TryParse, checked with Enum.IsDefined, otherwise Comparisons.Unknown. The log entry for an unknown comparison goes away. A missing or null attribute simply makes TryParse fail. LookupId can be parsed straight into the field, since bool.TryParse leaves false on failure. The walk to the next element no longer guards against null, so a node with no following element now throws a NullReferenceException instead of an ArgumentException. Since Attributes is only null for non-element nodes, attributeValue no longer needs the first null-conditional.

Date handling narrows. tryParseDate now reads only invariant, ISO-style text with RoundtripKind. I drop the current-culture fallback and the explicit trim. That is the form formatDate writes and what ToXml is documented to read back. formatDate can use the "s" pattern and append "Z" for UTC, which produces the same yyyy-MM-ddTHH:mm:ss text as the two old constants. ProcessDatePredicate returns list initialisers directly. The condition stays the same: day-range splitting on, a DateTime type, Equals, a parseable value and midnight.

In ToXml I compute hasValue (neither IsNull nor IsNotNull) and usesLookupId once, before the writers. The LookupId attribute and the Integer value type still appear only when a value is compared. booleanValue becomes a switch on the lower-cased text with the same mapping: true and yes give 1, false and no give 0, anything else stays trimmed. booleanValue and escapeSql lose their null coalescing. That is fine while mValue is never null, which all constructors guarantee. The ToString override goes too. I need to check whether any logging or test depends on the "name comparison value" text.

Tests should pin down the following. The CAML for Eq, IsNull and lookup or person predicates, including LookupId="TRUE" and the Integer value type only when a value is present. The Equals-on-midnight split into GreaterThanOrEqual and LessThan, with local and Z-suffixed values. A round trip through ToXml and the XML constructor, where a missing Type reads as Text and an unrecognised Comparison reads as Unknown. The boolean mapping. Number literals in SQL. And that typeOf still maps Lookup, DateAndTime, YesNo, NumberBase and Guid columns to the factory names.